Job 15, converting an open .icscfg configuration into an ICS4 configuration by saving it as .ics4cfg, has no automated check in the development-PC-gated window tests. A regression in that conversion would go unnoticed. We need a test that exercises it end to end.

The window tests already drive the main form through its button handlers with the helpers Call, RunWindow and Pump. A temporary file registered in _files gets cleaned up afterwards. Job 27 has a test of this kind, but Job 15 does not. I'll follow the same pattern. Inside RunWindow, I open the sample with OpenOtherConfigFile_ButtonClick. Then I call SaveAsConfigFile_ButtonClick with a temp path ending in .ics4cfg, a success callback that records the saved file name, and a failure callback that records an empty string. Pump waits until one of them fires. That way a failure shows up as an assertion mismatch instead of a hang.

The test should check two things. First, the success callback reports exactly the target path. Second, the file actually loads as a ConfigurationFileIcs4. To confirm the content came across, I compare its Label with the "ics" entry label in Program.FileHandler.ConfigurationFileIcs3. That is probably the source's label, but I still need to confirm it.